In the shop, choosing or buying a skin leaves the old skin's copy under the second preview spot. The first preview (under `parent`) is replaced correctly, but each refresh adds another copy under `parent2` and never removes the previous one. After a few selections, several skins pile up and overlap there. Both preview spots should always show exactly one model, the currently selected skin. Previous previews should be cleaned up every time the preview refreshes: on startup, on the initial setup pass, when selecting an owned skin, and after a purchase.

ShopSystem keeps a reference only to the preview it spawns under `parent`, in the `skin` field. Each refresh follows the same steps. It calls `Destroy(skin)`, checks that `skins[PlayerPrefs.GetInt("selectSkinId")]` is not null and that the active scene's build index is not 3, and then instantiates the prefab twice, once under `parent` and once under `parent2`. The second instantiate result is thrown away. That means nothing can ever destroy it, and the objects under `parent2` accumulate with every selection or purchase.

The simplest fix that matches the existing pattern is a second private field, `skin2`. It holds the `parent2` instance and is destroyed alongside `skin` wherever `skin` is destroyed. The refresh block appears four times: in the early `selectSkinId` branch, the setup pass that forces skin 0 owned, the select handler, and the buy handler. Each one needs the matching destroy and assignment.

I could clear every child of `parent2` instead. But that would also delete anything placed there in the scene by design, and it breaks the symmetry with how `skin` is already handled. Folding the four duplicated blocks into one helper would be cleaner. I'm keeping the change narrow so behaviour elsewhere stays identical.

There are some edge cases. On the first refresh `skin2` is null, and `Destroy(null)` is harmless in Unity, just as it already is for `skin`. In build index 3 nothing is instantiated, so `skin2` stays null. Destroying it again is as harmless as it is for `skin`. If the selected prefab entry is null, both previews are destroyed and neither is respawned, which is consistent between the two spots.

Within a single method call, the early branch and the setup pass may each destroy and respawn. With the field tracked, only the last pair survives. Before, two stray copies could remain under `parent2`.

A test should select or buy several skins in sequence and assert that `parent2` holds exactly one skin instance matching the selected id, mirroring `parent`. It should also check that scene 3 spawns nothing under either parent.